In the record-copy code, both branches that record a reference field against its copied target record use throwaway local names, `kv1` and `kv2`, for the same kind of pair. The names say nothing about what the pair holds, which makes the logic harder to follow and review. The locals should have a name that says what they mean, with behaviour left exactly as it is.

When the field's parent record set is Duplicative, or the current target record's set is Additive, the code takes `BLFields[0]` from the visitor. Otherwise it takes the entry at the parent record's `RecNum`. Either way it builds a `KeyValuePair<IField, IRecord>` from the chosen `blField` and `copiedRecord`, then adds it under `orgRecord.UUID` to `orgRecordUuidToRefField_TargetRecord`. The only difference between the branches is which index picks `blField`. Yet one branch calls the pair `kv1` and the other `kv2`, as if they were different things.

I'll rename both to `refFieldTarget`, which echoes the "RefField_TargetRecord" part of the collection name. Each local is declared inside its own if or else block, so the scopes don't overlap and the same name compiles in both. I also considered hoisting the pair construction and the Add out of the branches so that only the index choice stays conditional. That would be cleaner, but it restructures the code, and I want a change that is clearly behaviour-neutral. No other code refers to these locals, so nothing else has to change. There is no new behaviour to pin in a test. Existing tests on the copy path should pass unchanged.